Converting a Pagos 1.0 payment complement fails with a NullReferenceException when a payment has no related documents (DoctoRelacionado). Those documents are optional in Pagos 1.0, so such payments should convert normally and simply carry no related documents.

Right now, when building each fiscal payment, the code copies CadPago and SelloPago and then loops with foreach over pago?.DoctoRelacionado. The null-conditional only protects against pago itself being null. When the array is missing, the expression evaluates to null, and foreach on a null collection throws. The old comment even says so. Since DoctoRelacionado is optional in Pagos 1.0, a perfectly valid payment crashes the whole conversion.

I could wrap the loop in an if-null check. A null-coalesce to an empty PagosPagoDoctoRelacionado array is smaller and keeps the loop body untouched, so I'll do that. A null pago also falls through to the empty array in that expression, although earlier lines already dereference pago. A test should convert a payment with DoctoRelacionado absent and check that it yields zero related documents without throwing. It should also check that a payment with documents still maps IdDocumento and the other fields.